The reflection helper in CoreImpl.Base only builds for .NET Core. It uses AssemblyLoadContext and Path.Join, and it calls logging, precondition and application-folder helpers from Core namespaces (Config, UT, UT.Tokens) that this library should not depend on. We need it to compile for the non-Core target as well. Plugin discovery must keep its current rules on every target: the application folder's plugins directory first, then ICE_PLUGINS_ROOT. On .NET Core, plugins should keep loading with their dependencies in their own load context. On the other target, loading a plugin assembly from its folder is enough.

Today, `LoadAssembly` checks its argument with `PreconditionTools.CheckNotNullAndNotEmpty` and consults a cache. On a miss, it looks for a plugin directory and builds a `PluginLoadContext` from a `.deps.json` path made with `Path.Join`. It then calls `LoadFromAssemblyName`. The directory lookup uses `ApplicationEnvironment.GetApplicationFolderPath()` joined with "plugins" and the assembly name, then falls back to `ICE_PLUGINS_ROOT`. The logger comes from `LogManager.GetLogger("ic.sk.ut")`. A `ReflectionTypeLoadException` from GetTypes is rethrown through `PreconditionTools.ThrowBrokenContractException`. None of this compiles outside .NET Core: `System.Runtime.Loader` does not exist there, and `Path.Join` is missing too.

I'll use the CoreImpl-side helpers so the Core.Config and Core.UT usings can go. Argument checking moves to `ExceptionHelper.CheckStringParameter`, with the same parameter name and flag. The GetTypes failure goes through `ExceptionHelper.ThrowRuntimeError1001`. The application base path comes from `ConfigPathUtils.GetApplicationBasePath()`. The logger comes from `qwqhmi.semqkr`, whose name is unclear but which the sibling files in this library use the same way. This matches what FileUtils, the PostgreSQL setup and ModelRegistryBase are switching to, so the library ends up with one set of helpers.

For the load context, I'll guard the `System.Runtime.Loader` using with `#if NETCOREAPP`, along with the whole nested `PluginLoadContext` class and its two-line use. On the other target, the `#else` branch uses `Assembly.LoadFrom` on `<pluginDir>/<assemblyName>.dll`. I considered a polyfill or an AppDomain-based loader, but that is more machinery than the goal needs. LoadFrom's own probing next to the loaded file covers the common case of dependencies placed beside the plugin. The cost is that the framework build loses isolation: the comment about each load getting a distinct context only holds under NETCOREAPP. The `.deps.json` path is still computed in both branches but only used on Core, which is harmless.

I'll replace `Path.Join` with `Path.Combine` everywhere, including the directory lookups, so one code path serves both targets. The semantics differ in one way. `Combine` drops earlier segments when a later one is rooted, where `Join` just concatenates. An assembly name that looks like an absolute path would therefore resolve outside the plugins folder. Assembly names should never be rooted, but it's worth keeping in mind. On older frameworks, `Combine` can also throw on invalid path characters. That throw lands inside the existing try/catch for the load itself, but the directory lookup has no such guard.

The lookup order is unchanged: the application plugins folder still wins over `ICE_PLUGINS_ROOT`. A cache hit still skips both load attempts. Beyond this file, the exact signatures of `ExceptionHelper`, `ConfigPathUtils` and `qwqhmi` still need a look, to be sure they are available under both target frameworks. The project file probably needs to list the extra target.

Tests should build and run on both targets. They should pin down four things. An empty or null assembly name throws. A plugin in the application folder is preferred over one under `ICE_PLUGINS_ROOT`. On the non-Core target, an assembly placed at `plugins/<name>/<name>.dll` loads. A type-load failure in GetTypes surfaces as an exception rather than a partial list. On Core, one more test should confirm that a plugin's dependency resolves through its deps file.